The flash list check does not recognise DCF nodes by their software type. It looks up the SW type by label, but on a DCF node the 4500 row's key is the dictionary's name, not "SW type", so a listed node can fail to match. The check should read the same about row the version check uses, on both DCF and classic nodes.

Today swType comes from searching aboutElement for a key of "SWtyp " or "SW type". For a DCF node the row holding the software type (the 4500 row) carries the dictionary's name as its key, so the search probably finds nothing and swType ends up empty. Only the file name can then match a flashList entry. Further down, the hard-versus-normal flash decision already picks the row by position. It uses versionRow, which is rowAbout.Version when deviceNode.version is 0 and rowAbout.Firmware otherwise, and then requires that row's value to be at least 8 characters long. So two parts of the same method look at different rows for what is meant to be the same information.

I will compute versionRow first and take swType from aboutElement[versionRow], guarding against a null list, too few rows and a null value, each of which gives an empty string. Then hasVersion can simply test the download status and swType.Length >= 8, with the same meaning as before. Matching on keys would just mean keeping a growing list of labels, so indexing the row is more robust. A test should put a simulated DCF node on the bus whose 4500 row reports a version such as "RSM0102A". It should check that a flashList entry matching that version marks the node as listed, and that the node gets the normal flash rather than the hard flash once its file has downloaded.